The transition parameters dialog has names that mislead anyone reading it. Its Load handler is called AudioPropsDlg_Load, which looks like it was carried over from the audio properties dialog. The constructor takes a parameter named setu. The wait loop counts received transition settings in a variable called num. The same kind of naming problems appear in several other dialogs. The code should read clearly and say what it does, so maintainers don't mix up dialogs or guess at what a variable means. Behaviour must not change at all.

In TransitionAdvancedDlg, the designer-generated setup wires this.Load to a method named AudioPropsDlg_Load. That name does not match the dialog it lives in, so searching for the audio dialog's load logic turns up this file, and the other way around. The constructor takes DeviceSetup setu and assigns it to this.setup. In the wait loop, a local named num counts how many transition fields have moved past their -600 sentinel: speed, damping, T-bar optimization, diagonal, wipe, circle, square, corner and chessboard. The loop breaks when that count reaches 9. Nothing is broken here. The names just obscure what the code is doing.

I'll rename the handler to TransitionAdvancedDlg_Load, following the FormName_Event convention already used by TransitionAdvancedDlg_FormClosing. The handler name has to change in two places together, the subscription in InitializeComponent and the method declaration, or the build fails. I'm also renaming setu to deviceSetup and num to count. An alternative would be to pull the nine checks into a helper that returns the count. That would change structure and not only naming, so I'm keeping this pass limited to renames. The threshold of 9, the -600 comparisons and the break condition all stay exactly as they are.

The same copied handler name and the setu parameter show up in ScalePropsDlg and SettingsTcpIpDlg, and the setu parameter also appears in ProjectorAnywhereDlg and ImagePropsDlg. I'm fixing all of them so the naming stays consistent across dialogs. The renames outside this dialog need more care. If DeviceSetup's TCPIP_HDCP becomes TCPIP_DHCP, every reader and writer has to follow. If kComboDtailEnhance is renamed, the designer declarations and the event wiring have to match. ProjectorAnywhereDlg's kButtonRefresh_Click becomes kButtonReset_Click, and any Click subscriptions to it still need a look. A clean build is the main check. Beyond that, a test should confirm that opening the transition dialog still runs the load logic and that the wait loop still exits once all nine values are populated.